In the defense popup, the two handlers that jump to a rally's owner city and to its target city each check the looked-up city for null twice. There is an early return, and after it an "if city is not null" block that can never be false. The logic reads confusingly. I want each handler to have one clear null branch and to behave exactly as it does now.

Each handler first gets a CityData from DBManager.inst.DB_City.Get. One uses rallyData.ownerCityId and the other uses rallyData.targetCityId. Each then returns early if _city is null, and after that wraps the cross-kingdom check in "if (_city != null)". That second check can never fail, so it is dead structure. Behaviour is correct: a missing city stops the handler. A city in a kingdom that MapUtils.CanGotoTarget rejects shows the toast_kingdom_target_different_kingdom toast and returns. Otherwise control falls through to the PVPMode check.

I will fold the early return into an else branch on the existing "_city != null" check. Each handler then tests null exactly once. I keep the non-null branch rather than inverting it to a guard clause so that both handlers keep the same shape, with the kingdom check nested under the found-city case. The order of effects does not change, the toast and its 4f duration stay the same, and the fall-through to the PVPMode logic is untouched. A test should pin three cases for both handlers: null city returns with no toast, different-kingdom city shows the toast and returns, and a reachable city continues.